After the information-price (信息价) download finishes, the code takes the best-scoring file in the download folder, even when it barely matches the expected name. When the folder is empty, it still reports "信息价下载成功。". A download should count as successful only when a file matches well enough. Otherwise the user should see a failure message.

Today, after the download, I list every file under XxjDownPath and sort them by imp.GetPriceWeight against xxjJxtbName. I take the first one. If it exists, it becomes jxtbFileName and _isDownLoadSuccessed is set to true, however low its weight. The else branch only runs when there is no file at all, and even then it sets success to true and shows a success tip. The result is that an unrelated file can be picked, and an empty download is reported as a success.

I want a minimum quality bar on the chosen file. I keep the existing ordering and add a check that the top file's weight is above 10, strictly greater. The else branch then means "nothing scored above 10". I flip it to set _isDownLoadSuccessed to false and show "信息价下载失败。". I still need to check that 10 fits the scale GetPriceWeight produces. A test should cover four cases: a well-matching file is accepted; a file with weight exactly 10 is rejected; an empty folder reports failure; and a low-scoring file leaves jxtbFileName null.